The generated P/Invoke wrappers copy every plain value parameter (an int, uint or float) into a throwaway local such as numPts_1 or pt_offset_1 before passing it to the native call. This is noise that makes the bindings harder to read and review. Primitives should go straight through to the native call, with behaviour unchanged.

In the interpolatePoints wrapper, numPts, pt_offset and pt_step are each copied into a same-typed local (System.Int32 numPts_1 and so on) and only the copies reach CUtInterpolate_interpolatePoints_. The copies do nothing. They are value types, they are not modified, and they are not pinned. The locals that do matter are the pointer ones: mdc_ptr, pivotManager_ptr and pivotPoints_ptr come from null-checked NativePtr values, and ret_paramOutside_ptr and dst_points_ptr come from the AutoPinner addresses. Those have to stay exactly as they are, inside the pinning scope.

So I pass the primitive parameters directly and leave the marshalled pointers alone. Argument order and types stay identical, so the native signature and runtime behaviour don't change. The same redundant-copy pattern shows up in CPivotManager, CModelContext and BDAffine, so I clean those the same way and should check the other wrappers for it too. No new test logic is needed. A build, plus an existing call-through test confirming the same values reach the native function, is enough.